Uploading a table whose bounds start somewhere other than row 1, such as a zero-based block, breaks the chunking. The last chunk is not flagged as last, and chunk row counts come out wrong. Chunking should behave the same whatever the starting row, so these tables upload and come back whole.

In the bounds checker, the end-chunk notification flags the last chunk by comparing the row just finished with `_row_count`. That only works when rows run from 1 to the count. With bounds 0 to 7 and threshold 3, the last row is 7 and the count is 8, so `end 7` never comes out as last. `RowsInChunk` takes the absolute row number mod `_threshold`, which assumes the rows start at 1. From 0, row 5 gives 2 instead of 3. I will compare against `_end_bound` and offset the row by `_start_bound - 1` before the mod. That keeps the existing mapping of 0 to a full chunk and leaves 1-based behaviour unchanged.

The caller's header adjustment uses `r <= threshold` to spot the first chunk. It has the same 1-based assumption and needs to become relative to `r_start_idx`. Tests should run the 1..8 case and a 0..7 case, checking the event string with `end 7 last` and that `RowsInChunk(5)` is 3 and `RowsInChunk(7)` is 2.